The routine that sends a hex-encoded request to the electronic copy device and reads the answer back is hard to follow because its locals have throwaway names such as r, rr, r1, r2 and z. It is not clear which one holds the status flag, which one accumulates the returned data, and which one is the native buffer. I would like the locals renamed so each name says what it holds, in line with the Polish naming used elsewhere in the file. The routine's behaviour, return strings and output buffer contents must stay exactly the same.

The method builds a request, pushes a "da" parameter made by turning the first dlg_in bytes of bufor_in into two-digit uppercase hex, posts it in spool mode, and then loops. Each pass reads the "fl" value into a 512-character native buffer, trims it into rr, reads "da" into the same kind of buffer and adds its trimmed text onto r. If rr is "0" and the data is blank it returns the -2 message. While rr is neither "2" nor "3" it destroys the request and sends a follow-up. At the end it sets dlg_out to half the length of r and parses each pair of hex characters into buf_out.

The logic itself is fine. The problem is readability. r and rr differ by one letter but mean completely different things: one is the accumulated payload and the other is the per-pass status code. r1 is reused as the blank buffer template, as the string read back from native memory, and as the trimmed value in the empty-data check. r2 is the IntPtr to that buffer. z is just the StringBuilder for the outgoing hex. A reader has to trace every assignment to learn which is which, and the termination condition on rr is easy to misread as depending on r.

So I only rename. The accumulated text becomes dane, the flag becomes status, the buffer string becomes odp with its pointer odpPtr, and the builder becomes sb. Polish names fit the neighbouring comments and messages. I am keeping odp as a single variable for both the template and the read-back value instead of splitting it, because splitting would change the structure, and this change should be reviewable as a pure rename. The literals "fl", "da", "0", "2" and "3", the 512 size, the spool mode, the return strings and the order of native calls all stay exactly as they are.

The edge cases are all about not disturbing behaviour. The -2 check has to keep comparing the freshly read, trimmed data and not the accumulated dane. Otherwise a later empty chunk after earlier data would no longer return -2. The loop's while condition and the inner if must both test status, or the loop would never end. The final parse must use dane.Substring with the same i * 2 offsets so that dlg_out and buf_out come out the same. The existing comments about the 512 buffer truncation and the hex round trip stay true under the new names. Nothing outside the method refers to these locals, so no other code needs to change.

A test should pin down that the output is unchanged. With the native calls stubbed to return fl "2" and data "0AFF", the method should return "0 OK" with dlg_out 2 and buf_out holding 0x0A and 0xFF. With fl "0" and empty data, it should return the -2 message. With a multi-pass sequence, for example fl "1" with data "0A" followed by fl "3" with data "FF", it should build the same two bytes. That last case shows the accumulation and the loop exit still work.